The generated On.HookEvents.Terraria.Projectile hook wrappers for the event-args types (AI_149 golf ball, AI_153 toilet pop, AI_154 void lens, AI_155 snake coil and rope, AI_169 smolstars and others) do not fit together across files. Some orig_/hook_ delegates are declared in more than one place, and some wrapper classes are not partial even though other files add to them. Each delegate should exist exactly once, and each wrapper class should be able to span several files. Mod authors can then keep writing hooks against the same public names, such as AI_153_ToiletPopEventArgs.hook_ctor, and the assembly builds cleanly.

The wrappers for each event-args type are spread over several files. In this file, AI_153_ToiletPopEventArgs and its nested OriginalMethodDelegate are plain static classes. Each declares its own orig_ctor, and the nested one also declares orig_Invoke, orig_BeginInvoke and orig_EndInvoke, alongside the hook_ delegates. AI_154_VoidLensEventArgs is already partial but also declares orig_ctor here. Other files redeclare the same classes. The AI_155_MysticSnakeCoilEventArgs block in one of them carries its own orig_ctor, orig_Invoke and orig_EndInvoke plus a hook_ctor. AI_149 and AI_169 declare hook_ delegates next to their orig_ ones. A class declared in two files must be partial in every declaration, and a delegate name may appear only once per class. As things stand the pieces collide: duplicate type or member errors, or a non-partial class that another file cannot extend. One AI_149 doc comment even says its class is not partial and so cannot be extended from another file.

The structure the code already suggests is to give each kind of delegate one home. The orig_ delegates live in one place and the hook_ delegates plus events in another, with every wrapper class marked partial so the compiler merges them. In this file I keep the hook_ctor and hook_ method delegates, drop the orig_ declarations, and add partial to AI_153_ToiletPopEventArgs and its OriginalMethodDelegate. AI_154 just loses its orig_ctor. The hook signatures here already name their orig type fully qualified, for example On.HookEvents.Terraria.Projectile.AI_153_ToiletPopEventArgs.orig_ctor. So they still resolve once orig_ctor lives in another part of the same class, provided it is declared exactly once somewhere. I still need to confirm that for every type touched.

I considered deleting the duplicates wherever they happen to be and leaving the classes non-partial. That only works if every member of a class lands in a single file, and the existing layout clearly spreads events, orig_ and hook_ delegates across files. Making everything partial is the smaller change and matches how AI_154 and the nested AI_155 classes are already declared.

There are several edge cases. Every declaration of a given class must carry partial, and the modifiers must agree: public static in all parts, including nested OriginalMethodDelegate. Bare names are a hazard. In the AI_149 file, hook_ctor inside OriginalMethodDelegate refers to plain orig_ctor, which binds to the nested orig_ctor before the outer one. If the nested orig_ctor goes missing, the name silently falls through to the outer parameterless shape with no compiler error. So I have to check that each nested class still has its own orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke after the split. The doc comments that describe a class as non-partial also need revisiting, since they will no longer be true.

For testing, the main check is that the project compiles with no duplicate-member errors. Beyond that, a reflection test should walk each wrapper class and its nested OriginalMethodDelegate and assert two things. First, each hooked member has exactly one orig_ and one hook_ delegate. Second, the first parameter of every hook_ delegate's Invoke is the orig_ delegate from the same class, not one from an enclosing class. It is also worth attaching and removing a handler on one event, such as AI_153_ToiletPopEventArgs.ctor, to confirm the endpoint still binds to the right constructor.